Several public types in the Ixlerio editor library have unclear names, which makes code that uses them, such as the HTML popup, hard to read and maintain. Among them are the enum that picks which kind of document or editor view to create, and the event-args type passed when a link is clicked. These types need plain, descriptive names, and every consumer should keep building and behaving exactly as it does today.

Today the HtmlPopup constructor asks the shared widget factory for a view by passing one member of the document-kind enum, along with true for the wrapper flag. Its OnLinkClicked handler takes the link event-args type from the Ixlerio editor namespace. Both types are being given readable names in the library, so these two references have to follow or the popup stops compiling. I'd rather rename at the source than add local using aliases. Aliases would make this one file read better but leave every other consumer with the unclear names, and they would drift out of step. The enum's member names stay as they are, so the popup's value passes through untouched. Only the enum's type name changes.

Other places have to move at the same time. These include the factory method that takes the enum and the native wrapper view, whose constructor switches on the enum and throws NotSupportedException for the editor organizer kinds. The zoom container's Init and its magnify event change too, and so do the print preview's sheet, palette and mouse-args types. The handler's signature must still match the link event's delegate, or the subscription breaks. A test should pin down three things: the popup still builds its view, a link whose text starts with the expected prefix is still forwarded with its first character stripped, and other links are not forwarded.